The packet detail tree copes poorly with much of what is below the transport layer. Every Ethernet frame is labelled Ethernet II, even when its type field is really a length (IEEE 802.3, SNAP, Novell raw). ARP nodes do not keep their address lengths for highlighting. Frames PacketDotNet cannot parse at all produce no link-layer breakdown. Protocols it only hands over as raw bytes, such as LLDP, PPPoE discovery, Cisco HDLC/SLARP, LLC, IPX, Wake-on-LAN and GRE payloads, appear as a bare class name or not at all. I want these layers decoded with correct fields and byte offsets.

Right now `Trace` calls `PacketCaptureManager.Parse`, then walks `PayloadPacket` with a switch over a few PacketDotNet types. Any `EthernetPacket` gets `l.EthernetII` with a Type field at offset 12. Other packet types fall to a default branch that only writes the class name minus "Packet", with no fields. ICMPv4 and IGMPv2 have their own cases. If `Parse` returns null, the loop never runs and everything goes to `Application`. Whatever PacketDotNet leaves as payload bytes, and does not parse into a packet, is never looked at below the application layer.

There are several causes. PacketDotNet does not tell Ethernet II from 802.3 by the type value, so a type of 1500 or less is shown as a protocol type when it is really a length. For many ethertypes, LLC SAPs and PPP protocols it returns only bytes. When one layer's payload throws, for example on a truncated packet or an unsupported protocol, the whole parse can fail. GRE is also wrong: PacketDotNet's header length does not count the GREv0 offset word or the GREv1 acknowledgement number, so the inner packet starts at the wrong place.

I could add more cases to the single switch, but this file is already long, and the new link and network handling is a sizeable body of work. So I'm making `PacketTracer` partial and putting that work in a second file. In this file the Ethernet case gets a `when (int)e.Type > 1500` guard, so only real Ethernet II frames are labelled that way. The default branch calls a `Layers` method, which returns the layer length it actually used. That method handles the length-typed Ethernet frames, telling Novell raw apart by the FF FF that follows the header. It also handles 802.1Q and the other PacketDotNet types, and it takes over ICMPv4 and IGMPv2, whose cases leave the main switch.

After each layer I advance `o` by the result of a new `Payload` call. That call decodes bytes PacketDotNet left unparsed through ZalnetecProtocol, dispatched by ethertype, LLC SAP, PPP protocol or IP protocol number. When `p` is null, a `Link` call builds link-layer nodes straight from the raw data, and `p` is passed by ref so that any PacketDotNet layer found below can still be walked. The ARP node gets a `SelectText` tag carrying hardware and protocol address lengths, so highlighting can work out where the variable-length addresses sit.

Some edge cases need care. The Novell check must bounds-check `d` before reading offsets 14 and 15. `Layers` catches exceptions so one bad field does not lose the whole tree. `Parse` needs to wrap `ParsePacket` in a `Settle` step that walks each layer, puts back as raw bytes the payload of any layer that throws, and re-parses GRE payloads at the header length computed by `GREv0Packet`. Setting the payload means reflection on PacketDotNet's non-public `PayloadPacketOrData` field, which is fragile across library versions. The GREv0 key offset also has to move forward when neither C nor R is set, because otherwise `GreLength` is wrong.

Tests should build frames from hex and check, per node title, the field value and start offset. Cases worth covering: Wake-on-LAN, LLDP, PPPoE-D, Linux SLL over ARP (SLL hardware length 6), 802.1Q over ARP with tag lengths (6, 4), a Null/loopback link, Cisco HDLC with SLARP, 802.3 with LLC BPDU, SNAP carrying IPv4 at the right offset, and raw IPX. Together these pin down both the offset arithmetic and the point where decoding passes back to PacketDotNet.